Re-caching a file that the local storage manager already knows as old does not protect it. The next age sweep can still delete the file even though it was just written. Cached files should live according to their latest write, so fresh data does not vanish and need downloading again.

As I understand the storage manager, it records files already in the cache directory along with their times. Later it sweeps that record and deletes entries past an age limit. When I call Cache on a path that was recorded as old, the record probably either keeps the old time or gains a second entry beside the old one. Either way, the stale entry survives, and the sweep deletes the file that was just rewritten. The proper fix is to keep one entry per path and refresh its time when the file is cached again. Re-reading file times from disk during every sweep would also work, but it adds disk access each frame and leaves duplicate entries in place. I also need to check that Delete removes a path's entry cleanly.

The test should write a file under the cache's cachetexs folder and set its write time well in the past, 400 hours back, before the storage is built. It then runs the usual cache, find and delete checks. Next it caches that stale path again, advances one frame so the sweep can run, and asserts that the file still exists. Other test files change alongside this, but this test covers only the local storage manager.